When the player walks from one class marker toward another, the class start prompt keeps showing the first class's name. It stays stuck until the prompt is hidden and reopened. The prompt should always name the nearest class, so players know which class they are about to start.

ShowClassStart calls classStart.Set(id) only when the prompt is inactive. If the nearest class marker changes while the prompt is still open, Set never runs again and the label keeps the old name. ShowMissionStart already handles this case by remembering preMissionId and resetting when the id differs. That check only looks at the id, though, so a mission of a different type with the same id would also go stale. I'll add tracking of the last type there as well. For classes I'll mirror the same approach with a remembered preClassId. This still avoids resetting an open prompt on every periodic check, which re-calling Set unconditionally would do.

The test should place two class markers of different modes at different distances. It should check that the label reads "CHEMISTRY 1" at the start. Then it moves the player closer to the biology marker and asserts that the prompt stays active and now reads "BIOLOGY 1".